The stimulus view's variable names are misleading. A Transform found by name is called "spheteMeshRenderer", a misspelling that also names the wrong type, and the list of gaze-to-stimulus angles is just "data", which collides in spirit with the `_data` field. This makes the percentile radius code harder to read and review. The names should say what each variable holds, and behaviour must not change.

In `Awake`, `transform.Find("Sphere")` returns a Transform, but the result is stored in a local misspelled as `spheteMeshRenderer`. The code then reads `.transform` off it, which is redundant because it is already the Transform, and afterwards fetches the MeshRenderer's material. I can assign the Find result straight to `_sphereTransform` and take the `MeshRenderer` from it. That is the same object, so nothing changes at runtime, including the null reference if no child is named "Sphere". In the percentile method, the local `data` holds per-sample angles in degrees. Renaming it to `angles` removes the confusion with `_data`, the GazeOnStimulus field. The ordering stays exactly as it is: filter to valid rays, compute the index, fill and sort, return early on an empty list, then read `Mathf.Max(percentileIndex, 1) - 1`.

This is part of a wider naming cleanup that also touches the calibration and gaze views, so every edit has to be a pure rename. A test only needs to confirm that the sphere scale, label and colour come out the same. That includes the "NOT VALID" path with red colour when there are no valid rays, and the smallest-angle case when the index is 0.